CAD points in a loaded drawing do not show up in the main view. A drawing's lines are drawn, but a point, such as a dot placed on a layer, gives nothing on screen. So a user who opens a project with survey marks or other point objects cannot see them. The view should draw CAD points in their layer colour, as it does for lines. The existing end-to-end test of an opened project, which saves a project and checks what the shown window draws, should also check that a point far from the origin is visible.

The CAD document view draws its content from a list of segments, each with a start, an end and a colour, inside a single GL line batch. A point in the drawing probably comes through as a segment whose start equals its end. GL drops a line of zero length, so nothing is rasterised and the point never appears. Lines are fine because their ends differ.

The fix I prefer keeps the segment list as it is. After the line batch, I open a second batch with the Points primitive. I walk the same segments, filter those whose start equals end, and for each one set its colour and emit the start vertex. I considered changing how points are turned into segments, or giving them a small non-zero length. The first means touching the content model and whatever else reads it. The second would draw a tiny dash that depends on scale. Filtering with an exact equality check fits the claim that a point is a zero-length segment. Degenerate lines that happen to be zero length will also show as points, which seems right, because nothing appeared for them before either. Zero-length segments still go into the line batch too, but GL ignores them there, so they are harmless. The default point size is probably one pixel, which is small, so the test pixel has to sit exactly on the point.

For the test, I extend OpenedProjectIsFittedAndShowsTheCadLineAndTheRoutesCrossLines. It now adds a Dot point at 1020, 2080 to the first layer, using the same blue walls style. I insert that coordinate into the "points" data between the line's middle and the cross-line sample. The expected "seen" array gains one more 1.0 before the unchanged centre of 1050, 2050. That pins down three things: the point is drawn in non-white, it sits far from the origin like the line, and the fit still centres the view the same way.

I rename the test to mention the point and update its summary to match. The Look callback reads the points generically, I believe, but I still need to check that it loops over pairs rather than expecting exactly two.